The challenge manager still calls the deprecated Transform.FindChild when it adds or removes spawner debug cubes. The newer Unity version flags this call, so the project produces warnings or breaks on upgrade. It also reads the voting-reminder counter from PlayerPrefs through a hard-coded string key. The manager should use current Unity APIs and the project's shared preference key, with behaviour unchanged.

When the spawner tweaker tool is toggled, the manager walks RoomData.Spawners. If a spawner has no "spawner_cube" child it adds one from Resources, and when the tool is switched off it destroys that child. All three lookups use Transform.FindChild, which is obsolete. Transform.Find with a plain child name gives the same direct-child lookup, so swapping it in keeps the add and remove behaviour. Other scripts in the project are getting the same FindChild-to-Find change, and they also use path lookups such as "ChallengeImageLayout/EnterButton", which Find handles too. I'll keep the null checks exactly as they are.

Separately, challengesWithoutVoting is read from PlayerPrefs with a literal "ChallengesWithoutVoting". I'll read it through GameConstants.PlayerPrefKeys.ChallengesWithoutVoting instead. That constant has to hold the same string, or existing players lose their stored count. I still need to check that the code that writes this counter uses the same key. A test should confirm that a stored value is still read back after the switch. It should also confirm that spawner cubes get added once and are then removed cleanly.